A player who lands exactly on the centre of a crane's moving platform never readies the crane, so it doesn't set off down. The "Ready" message also fires repeatedly while the player is still sliding in. Ready should fire once, at the moment the player is centred, so crane rides start reliably.

Inside the loop that carries the player, the code moves the player's localPosition toward zero with MoveTowards. It sends "Ready" to the controller and sets isReady whenever the position is not yet zero. That condition is inverted. A player who arrives off centre triggers Ready on every frame of the slide. A player who is already at exactly zero never triggers it, so the crane stays put. The comment above it even describes this faulty behaviour as if it were intended.

I'll flip the test so it checks that the position equals Vector3.zero, and guard it with !isReady so the message goes out only once. MoveTowards lands exactly on the target, so the equality check is reachable from an off-centre start too. The test should place a rider dead centre on a platform whose controller is a crane in UpStop. After a few frames it should assert the crane's animState is Down.